The test project has several private copies of the same trace-capturing listener, and many tests reach into ServiceScreenTests to borrow its nested TraceLines type. One shared capture helper should be usable by any test class, so that tests stop depending on another fixture's internals and duplicate copies stop drifting apart.

In this file, Sent and the test around line 164 refer to ServiceScreenTests.TraceLines. That ties an order-splitting test to an unrelated screen fixture only because that fixture happens to nest the listener. Other test classes keep their own private copies of the same listener, the same Add/Remove on Trace.Listeners and lock on Lines. One also duplicates a Sent parser that it labels as the same as DayTradeTests. I'd rather lift the listener to a top-level type in Program.Tests than make every nested copy public. That way each test class can just write TraceLines.

This file already calls log.Find, so the shared type has to keep a Find method with the same behaviour. DayTradeTests reads log.Lines directly under a lock, so that public list has to stay as well. DayTradeTests.Sent becomes internal so the copy in the other class can go. The test expectations stay as they are. Each listener must still remove itself on dispose, or captures will leak between tests.